The screens that send serialized payloads to the services still go through the old `Serialization` namespace's `Client.Serialize`. That helper is being retired in favour of the shared `Decompressor` serializer used elsewhere in the client. The inspection reports zoom-alert screen should send the same serialized data through that helper, so the project no longer depends on the old namespace and every screen uses one serializer.

In this inspection reports file, two places hand data to the service through `Client.Serialize`, which resolves via a `using Serialization;` directive. The first is the method that builds `_ZoomAlertData`: it takes the non-empty-status alerts and joins them with newlines using the "|+|" field format, then returns the serialized result. The second is the upload-completed handler, which serializes `_UploadFileName` for `SaveZoomAlertSummaryAsync`. Other screens are moving from `Serialization.Client.Serialize` to `Decompressor.Serialize`, so this file should follow. Otherwise it keeps the old dependency alive, and it breaks once that namespace goes.

The change itself is small. I swap both calls to `Decompressor.Serialize` and drop the `using Serialization;` line, because nothing else in the file should need it. I still need to check that `Decompressor` resolves through an existing using directive, probably one in the BelmeRa namespace. I also need to confirm that its `Serialize` takes a string and returns what the service proxies expect, probably a byte array as in the MIS reports screen. I should check that no other reference to the `Serialization` namespace is left in this file. A test should show that the payload for a given alert list, and for the upload file name, comes out the same before and after the switch. That proves the service still receives identical bytes.